The component type enum carries many alias names that share a value with a real member, so the same component turns up under different names in code and in reported type strings. Each component type should have one name, used everywhere, with upgrade behaviour unchanged.

When deciding whether to change installation paths during upgrade, this code counts installed components whose type equals `WebCafe`, `ManagementService` or `ManagerService`. If the count is more than 1, it calls `ChangeComponentSettingsInstallationPath`. The first two names are only aliases: `WebCafe` has the same value as `Website`, and `ManagementService` has the same value as `ModelManagerWeb`. Once the aliases leave `ComponentTypes`, this check stops compiling. I switch it to `Website`, `ModelManagerWeb` and `ManagerService`. The values are the same, so the count and the `> 1` condition behave as before.

I could keep the aliases and mark them obsolete instead. But duplicate enum values are the reason the agent needs `GetDeclaredName` rather than `ToString`, and removing the aliases lets a plain `ToString` give the canonical name. Other callers must move to the canonical members as well: switch cases, install-settings constructors and the `VCloudApi` check. Anything that parses alias strings, for example stored settings or `Enum.Parse`, probably still needs a look.

A test should pin down two cases. A host with both `Website` and `ManagerService` installed gets its path changed. A host with a single such component keeps its path.